The view code in K_ESCOMPASS_CLIENT.View has collected using directives that nothing in the files references any more. This is clutter that misleads readers about what each file depends on and hides the real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This view file still imports SYMETEC_COMMON_LIB.SQLUtil, BRATEFEN.Exception and BRATEFEN.ExConst, and I believe nothing in it uses them any more. The same cleanup is going through several other view and view-model files. Some of those also lose whole methods, such as the load handler and a delete routine, which is probably how their imports became dead. For this file I only drop the three directives. I leave the rest alone, including Utility, SpreadGrid, GC_CLIENT_CUSTOM and Tasks, because I can't be sure which of those are unused.

The risk is a type or extension method that is used only through one of those namespaces. Extension methods are the tricky part, because removing their namespace can let the call bind silently to another method instead of failing the build. The build is not the whole check. It must compile with no new errors, and the screen's behaviour must stay exactly the same. No new test is needed beyond a clean build and a quick run of the screen.